The test host calls OnGUI only once per frame, but the engine calls it for each GUI event, layout and then repaint. Because of that, two bugs go unnoticed. The intro fade would advance faster than intended. The game-over sound on timeout would restart every frame after the clock reaches zero. The tests should model the engine's event order and catch both problems.

Today Host.Frame clears GUI.drawn, resets the GUI colours and calls OnGUI on each active script once. The real engine calls OnGUI for a Layout event and then for a Repaint event, and what repaint draws is what appears on screen. The host is changing to run that loop: it sets Event.current.type each time and clears the drawn list before each pass. Two problems follow. The İntro fade adds fadeSpeed times deltaTime to alpha on every OnGUI call, so with two calls it would move twice as fast. To keep one step per frame, the increment has to happen only on Repaint. In RandomSayi, the block guarded by clock == 0 runs every frame because the clock stays at 0. That restarts the sound after it has finished. Also checking gmovrint == 0 should make the timeout fire only while the round is still on.

The tests have to pin both fixes down. In the intro test, I check that alpha is 0.5 after the 2-second frame. That assumes one step per frame, from 0.1 at 0.2 per second. In the two game-over tests, I mark the AudioSource as stopped, run another frame, and assert that isPlaying stays false.